The signal accessors in the NetworkDB.Frames classes only work when the underlying frame is Vector's internal CAN frame type. Every read or write of a physical or raw signal value forces the frame into that internal type first. That ties signal access to a CAN-specific implementation detail, and any other kind of frame would fail when a signal is touched. Signal reads and writes should work through whatever frame object the wrapper holds, with unchanged behaviour for CAN frames.

Today each signal wrapper holds its frame in mFrame. The Physical getter and setter, and the Raw getter and setter, all cast mFrame to Vector.CANoe.Runtime.Internal.CANFrame before calling GetPhysicalSignalValue, SetPhysicalSignalValue, GetRawSignalValue (which fills an out uint) or SetRawSignalValue. This file has two such signal classes with the same four accessors. Because of the cast, the wrappers depend on an internal CAN type. A frame that is not that type would probably throw an invalid-cast error at runtime instead of failing to compile.

I want to call these methods directly on mFrame and drop the cast. One alternative is to keep the cast but guard it with an "as" check or a type test. That would only turn a crash into a silent or explicit failure, and it would keep the CAN-only coupling. Calling through mFrame puts the contract on the frame's declared type. I still need to confirm that this type exposes all four methods with the same signatures, including the out uint on GetRawSignalValue. If it does not, that declaration has to change as well. Another frames file repeats the same cast pattern in its signal accessors, and it needs the same treatment so the classes stay consistent.

For CAN frames, behaviour should be identical: the same definition is passed and the raw result is returned unchanged. A test should read and write both the physical and raw values on a CAN-backed frame and check they round-trip as before. Where another frame kind can be constructed, the test should also check that signal access no longer fails on a cast.